The recent-projects list type carries a redundant "Studio" prefix in its name. Everything already lives under the Talrovel.Studio namespaces, so the prefix adds noise. The type should be renamed, and everything that exposes or consumes it should follow, so the public surface reads consistently.

ProjectServices in Talrovel.Studio.Engine.DocumentModel gets a StudioRecentProjectList through its constructor and exposes it through the RecentProjects property. The interface in Talrovel.Studio.Services declares that same property with that type. The type itself is probably being renamed to RecentProjectList elsewhere, so these references have to move to the new name or the build breaks. I am changing only type references here. The constructor's other parameters stay put, as does the body's handling of messageCollection and the StudioEngine.Terminating hookup. RecentProjectsFileNames is untouched too.

I considered keeping a type alias or a thin subclass under the old name so existing callers keep compiling. I'd rather do a clean rename, though, because the interface and its implementation must agree exactly on the property type. Whatever registers or constructs this list for dependency injection still needs a look, and so does any code that references the old name. There is no new behaviour to cover. A test only needs to confirm that ProjectServices still resolves with the renamed list and that RecentProjects returns the injected instance.